The using-directive headers across the partial `BT_Leben` classes in `SYRIVO.Net.BL.Leben` have built up many imports that nothing in their files uses. In this file these include Basis.Logging, Preisanpassung, NVG, Versorgungsanalyse.Berechnung, several DM.Bipro sub-namespaces, DruckausgabeSteuerung, Global.Arbeitsumgebung and UnfallWebService. The dead imports clutter the header and hide which namespaces the code really depends on. They also get in the way of untangling dependencies between projects. I want each header to list only the namespaces the file actually needs, and the assembly must still compile with no change in behaviour.

This file currently imports a long list of namespaces. Several of them look unrelated to what the code here does: Basis.Logging, LebenBasis.Preisanpassung, BL.NVG, Versorgungsanalyse.Berechnung, DM.Bipro.SteuerRechner, Tarifierung.AbLeben, Uberschuss, DM.Dokument, DM.SteuerRechner, DruckausgabeSteuerung, Global.Arbeitsumgebung, Global.Datentypen and UnfallWebService. They probably remain from code that has since moved or been removed. I am taking the file's imports down to the ones that are still referenced. I am also doing the same pass over the other partial files of the class.

I delete directives one at a time and rebuild, instead of trusting an IDE's "remove unused" in one sweep. The risk is extension methods. A namespace can be imported only for an extension method, and then no type name in the file points to it, so it looks unused. This does not apply to types that a partial class uses in another file. Removing the import here cannot break that other file, since each file's using directives apply only to that file. The BT_Produkt and BT_Elementarprodukt aliases stay. They settle a name clash with identically named types in other imported namespaces, so dropping an import must not make those names ambiguous again. In some sibling partial files the same aliases probably need to be added for this reason. In a couple of them, BT_Enumerationen probably has to be imported with `using static` because it is a type and not a namespace. I still need to check that.

There is no behaviour to test. The check is a clean build of the whole assembly and any projects that depend on it, with no new ambiguity errors. The existing test suite should then pass unchanged.